In printed reports, the break-total rows for "key 1 total" and "period grand total" come out under each other's print names. BreakTotal5_1 maps to the key-1 total and BreakTotal4_5 maps to the period total, which is the reverse of how the printing side uses them. The two need to be swapped so each printed row shows the right figure. The doc comments on the quantity-total variants are also wrong and should name the correct rows.

In this enum, TopKeyTotal has a table alias, Maikei, and a print alias, BreakTotal5_1. TopKikanTotal has the table alias PeriodTotalRow and the print alias BreakTotal4_5. The print aliases look crossed. The 4_x family nearby covers the period-subtotal breaks, and BreakTotal4_6 (with quantity totals) is documented as a period subtotal, while BreakTotal5_2 is documented as the customer period total. Pairing them the way the printing code probably expects gives BreakTotal4_5 as the key-1 total and BreakTotal5_1 as the period grand total. The quantity versions line up to match: BreakTotal4_6 is the key-1 total with quantities, and BreakTotal5_2 is the period total with quantities.

I swap the alias assignments rather than touching the print logic, because the aliases exist exactly to map print names onto the underlying rows. I also correct the two summaries so the comments match that mapping. Each print name moves to the other's position and the underlying numeric values stay the same; only which value each print alias resolves to changes. That means any switch or comparison elsewhere that relies on BreakTotal4_5 or BreakTotal5_1 equalling a specific row changes behaviour, so those uses still need a look. A test should assert that BreakTotal4_5 equals TopKeyTotal and BreakTotal5_1 equals TopKikanTotal, and that a printed report places each total on the correct row.